When rows are reordered by dragging in the grid-merge selection list, any failure during the reorder is silently swallowed. Worse, if something throws midway, the view model stops reacting to later changes in the list of grids to merge, because its change tracking is never restored. The user sees nothing wrong but the merge state quietly goes stale. Errors should be reported to the user, and the list should keep working normally after a failed drag.

Today the drop handler casts the grid's DataContext to MultiGridSelectVM and detaches GridsToMerge_CollectionChanged from GridsToMerge. It then reads the primary item at PrimaryGridIndex and the dragged item at rowIndex, removes the dragged row, inserts it at currentRowIndex, and recomputes PrimaryGridIndex with IndexOf. Only after all that does it reattach the handler. Several steps can throw. PrimaryGridIndex might be out of range, rowIndex or currentRowIndex might be stale, or Insert might fail. When one does, control jumps straight to an empty catch (Exception) { }, so the handler is never reattached and the failure is invisible.

I'll wrap the reorder in try/finally so the subscription is always restored, whatever happens. I'd rather not just move the += into the catch, since that spreads the cleanup across paths. The outer catch will show the exception message in a MessageBox, using the "TeltaTro_Raster_Title" resource string as the caption. That matches how other user-facing errors in the app are probably shown, though that still needs a look. I'm not adding bounds checks here, since a bad index is a real bug worth surfacing rather than masking. A test should force an out-of-range index, confirm the error is surfaced, and confirm that a later add or remove on GridsToMerge still triggers GridsToMerge_CollectionChanged.